The test for level-preview saving and loading has to configure the preview on its first level icon by hand. It sets showLevelPreview, a Sprite display type and a material built from Shader.Find. Instead, icons from the shared scene builder should already be set up for previews, so tests exercising previews need no per-test setup.

Right now the scene helper that builds a level icon sets showLevelPreview to false and never configures a preview material or display type. So AWinWritesTheLevelPreviewAndALaterRunLoadsItBack overrides all of that on the first Quick icon. It turns showLevelPreview on, picks the Sprite display type and creates a Material from "Sprites/Default" via Shader.Find. That is fragile, because a shader lookup by name can fail in a stripped or headless build. It also means every future preview test would repeat the same block.

I'll move the setup into the builder. It will stop forcing showLevelPreview to false, set the Sprite display type, and use the project's "Level Preview" material through the existing Mat helper, as it already does for "Level Icon Full Points". The test then collapses to a plain Scenes.Link of two Quick levels. I still need to check the default of showLevelPreview on LevelIcon. If it defaults to false, preview writing won't happen unless it is set somewhere. The test must still pin down that level_preview_1.png is absent before the win and that a later run loads it back. Other tests using this builder now get preview-enabled icons, so they need a quick check for side effects.